Enum parameters on Smart.Blazor components such as ListBox misbehave when set before the first render. The raw enum value is stored instead of the element's string, and some getters fail to find their default key. These values should map correctly from the start.

Right now each component's enum setter, ListBox's DropAction included, looks up the value in EnumMapping. It stores the mapped lowercase string when an entry exists and the raw enum otherwise. EnumMapping is filled by AddEnumMapping, which runs at first render; the Accordion comment places it in OnAfterRender. Blazor applies parameters before that point, so every initial parameter value takes the else branch. The raw enum then reaches the client inside the serialized properties. On the getter side, ComboBox and DropDownButton look up the pre-render default "ResizeMode.null" or "ComboBoxEscKeyMode.null", keys that AddEnumMapping never adds.

I'll call AddEnumMapping from a constructor in ListBox, DropDownList, Carousel, MenuItemsGroup, Accordion, ComboBox and DropDownButton. The constructor runs before parameters are assigned; OnInitialized is too late. EnumMapping is shared on BaseComponent, and the ContainsKey guards make repeated calls harmless, whether from many instances or from any render-time call that remains, which I still need to check. In ComboBox and DropDownButton, I'll point the default keys at ".none", which is probably what AddEnumMapping registers. I'll also rewrite the stale comments that describe the pre-render else branch. A test should set DropAction before render, expect the stored "dropAction" value to be its string, and read a pre-render getter without a KeyNotFoundException.